The text-scanning code has collected a lot of needless ceremony that makes it harder to read and review. A local counter is bumped with an interlocked increment even though nothing else can touch it. Lookups convert strings with a culture argument that does nothing. Sequences are copied to lists just to be enumerated or checked for emptiness. A string builder is used only to return a single value. There are stray returns, redundant casts and unused imports. I want this tidied up with no change in behaviour: same log output, same matching and same results.

The character-checking loop logs each invalid character and counts it in `specialCharCount`. The count is a local variable, and the comment beside it already admits that `Interlocked.Increment` behaves exactly like `++` in this case. The atomic call therefore signals thread safety that isn't needed, so a plain increment is the honest form. Once that goes, and the culture-specific conversions below go too, the `System.Threading` and `System.Globalization` imports are unused. I should still confirm that nothing else in the file depends on them before I drop them.

In the backup merge, the key comparison splits on '=', takes the first segment, calls `ToString(CultureInfo.InvariantCulture)` on it, trims it, and compares it ordinal-ignore-case. Calling `ToString` with a provider on a string returns the same string, so removing it leaves trimming and `StringComparison.OrdinalIgnoreCase` as the whole comparison. The comment about empty keys counting as "not found" depends on the `string.IsNullOrEmpty(newItemExists)` check that follows, and that check is not affected.

Several enumerations make a `ToList()` copy for no reason. One is the connection-string name loop, where `FixBackupConnectionString` is given `newWebConfigSection` and `backupWebConfigSection` by ref. The query is built from something the snippet calls `Elements()`, which I can't see the source of. If that comes from an XDocument that `FixBackupConnectionString` modifies, the copy was protecting against "collection modified" errors. I need to check that it only rewrites the string collections passed by ref and never the XML being enumerated. If it does touch that XML, the `ToList()` has to stay. For `_listSrtConfigObjects.ToList().Any()`, the copy does nothing except allocate, so a plain `Any()` is enough.

`GetElementText` creates a StringBuilder, returns `sb.ToString()` when the input is empty, and otherwise appends `match.Value` and returns it. Both outcomes are either the empty string or the match value, so I can return those directly. I keep the "Input string is empty." log line.

The smaller cleanups are these. A bare `return;` at the end of a void method after the finally-block logging changes nothing, so it can go. In `ParseWebConfigAppSettingsElement`, the query is written as `from XElement e in appSettingsItems`, which adds a `Cast<XElement>()` on something that is already `IEnumerable<XElement>`. Dropping the explicit type yields the same elements. The companion file applies the same idea. It removes a `sqlEvidenceFilesFound as FileInfo[]` fallback that can never succeed on a Where-iterator. It removes `!= false` on a bool. It inlines a message variable that was used only once.

Tests should pin down that nothing observable changes. For the invalid-character routine, given a string with a known number of disallowed characters, the logged count should match that number. The backup merge should still match keys when they differ only in case or surrounding whitespace. It should still treat a missing key as not found. `GetElementText` should return empty for null or empty input, and should return the whole input otherwise. `ParseWebConfigAppSettingsElement` should find a key in a sample web.config. The connection-string pass should process each non-empty name exactly once without throwing, which is the test that matters most if my check of the enumeration source turns up anything.